Several core types in the namespace still have unreadable GUID-style names. Examples are the tabbed main window, the page-title event-args class and the tab control field. These names make the code hard to follow. They should carry descriptive names, and every reference across the project, tests included, should keep compiling.

The main tabbed window class and the title-change event args are being given readable names elsewhere. They become WPfrmWPBralerenTab and WPDocumentTitleChangeEventArgs in the W_92b6954021ca476288fbba108a62ba0c_W namespace. This file reaches those types only through two using aliases, and those aliases still point at the old GUID-style names. Once the classes are renamed, those targets no longer exist and this file stops compiling. The alias names themselves, WPDocumentTitleChangeEventArgs and WPfrmWPBralerenTab, already read well and are what the body of this file uses. So I retarget the aliases and leave every use in the file untouched. Dropping the aliases in favour of the namespace is possible, but it would touch more for no gain.

Other files need the same retargeting. That includes the tab form's own aliases, the designer file, the Main entry point and the test helpers. The designer's tab control field is renamed too, so the test that looks it up by the string "tabControl" must match, because it is a reflection lookup and the compiler will not catch a mismatch. A startup test should open the main window by its new type and find exactly one tab.